The field-copy loop in ObjectExtensions uses the names `p_fields` and `current`, which read poorly and clash with the project's usual naming. Rename them to plain, descriptive names so the method is easier to read and maintain. Behaviour should not change at all.

Right now the method calls GetFields on thisType with NonPublic, Public and Instance binding flags. That returns the type's own public and private fields plus inherited non-private ones. Private fields declared on base classes are skipped. The method stores the result in `p_fields`, loops with `current`, and for each field whose FieldType is a value type, sets it on thisObject from fromObject. Reference-type fields keep the target's own references. The `p_` prefix is unclear in meaning, and `current` says nothing about what the item is. Naming them `fields` and `field` makes the loop read the way the comments describe it.

This is purely a rename of locals. The binding flags, the IsValueType check and the SetValue/GetValue direction all stay as they are. Because the names are local to the method, nothing else needs to change. Existing tests that cover copying value-type fields while leaving reference fields untouched should still pass unchanged, and that is what I would check.